The battle tests still expect the first master-data enemy, 60000001, to have 400 HP. The shipped master data now gives it 200. The tests should assert the value the data really has, so they pin down the data's behaviour rather than fail on an outdated figure.

The boss-battle test asserts that EnemyHp() starts at 400. After the attack it checks that the HP lies between 1 and 399, meaning hit but not killed. The enemy's HP comes from master.json's enemy 60000001, which is now 200, so both checks are stale. I considered relaxing them to read the maximum from the data at run time. I keep literal figures instead, because the test is meant to pin the data. I set the start to 200 and the post-attack range to 1..199, which still says the attack landed without killing the enemy.

The dictionary-loading test asserts max_hp_ and hp_ on the same enemy, and its summary comment names 200 HP. Those already have the same update. The event-mission test's new boost-label assertion probably comes from the same data refresh, but it is separate from the HP figures.